After a run ends and the player taps home on the score report, the main menu comes back without its roles and cannons. That leaves the role showcase and unlock flow broken until a restart. Going home after a run should bring back the same menu a fresh launch shows.

Right now ZGameController creates the SelectRoleBehaviourScript object once, in its setup next to the scene and edge controllers. A run destroys that object. When ReportViewModule's home button closes the report and opens GAME_START_VIEW, nothing builds it again, so the menu has no roles. I'm moving the creation into a public BuildSelectRole method that assigns selectScript. The controller setup calls it, and the report's home handler calls it through ModuleManager.GetGameController before opening the start view. Tying it to the way home, rather than trying to keep the object alive through a run, fits how the run already tears it down. Whether anything else still holds the old selectScript reference probably needs a look.

The existing test reached the main menu by a fresh launch with seeded prefs, which hides this bug. I'll rewrite the Panda test to seed prefs on the same run and then call PlayFromMainMenu. It should still check the cost of 300, a star count of 250, and "Not enough stars" when the game returns home from a run.